When saving a catch, a failed database update or insert is silently ignored and the save still reports success. On insert, the catch is even queued for upload despite not being stored. Callers need the failure back so nothing unsaved looks saved or gets uploaded.

In the update branch, the code sets fields on `localCatch`, calls `_catchRepository.Update`, and enqueues only when `updateResult.Success`. If the update fails, it just carries on and the method still returns success. The insert branch is worse: `_catchRepository.Insert` is called, the result goes unread, `@catch.Id` is copied back from `localCatch`, and the catch is probably queued regardless. So the uploader can get a catch that was never written locally, and the caller can't tell anything went wrong.

The simplest fix is an early `return` of the repository result when `Failure` is set, in both branches. That keeps the existing result type and sends the repository's own error back to the caller, so there's no need to build a new error. With that early return, the `Success` check in the update branch becomes redundant, but it is harmless, so I'll leave it and just correct the comments. Tests should use a repository whose Update or Insert fails, and check two things: the method returns that failure, and `_uploader.Enqueue` is never called.